The two-tier cache carries a test-only hook in its production surface. A constructor flag turns on a public L1 entry count, and that count returns -1 when the flag is off. Test plumbing should not live in the shipping API. Remove the flag and the property so the class exposes only real caching behaviour.

Right now the cache keeps a `_exposeL1CountForTests` field, set from a constructor argument. The public `L1Count` getter returns -1 unless that flag is set. When it is set, it takes `_lock` and returns `_l1.Count`. The flag has no other job. It gives production callers a property whose value is meaningless by default, and it adds a parameter that every caller has to think about. I am dropping the field, the assignment in the constructor and the `L1Count` property. The `exposeL1CountForTests` parameter should come out of the constructor signature as well.

Other work follows from this. Every place that constructs the cache and passes that argument has to be updated. That is probably a factory or registration code, plus the tests. Any test that read `L1Count` to check L1 eviction against `_l1Capacity` needs another way to show it. It could watch whether a value comes back from L1 or L2 after the cache goes over capacity. Those tests should still cover the LRU order and the `Math.Max(1, l1Capacity)` floor, using behaviour the caller can see.